After the player's first level-up finishes, further kills no longer raise their level, so progression stops at level 2. Players should keep levelling up from later kills the same way they did the first time, since progression is a core part of the game.

In Ninja, the routine that completes a level-up resets progress, increments level and then assigns isLevelingUp = false. The player still gets stuck after one level-up, so that assignment probably does not reach the field. A local or parameter named isLevelingUp likely shadows it in that method, leaving the field true so later progress is ignored. Qualifying the write as this.isLevelingUp fixes it with the smallest edit. Renaming the shadowing name would also work but touches more code, and I still need to check whether other writes in that method hit the same shadowing.

The existing JobTests test already asserts level 2, two slots, the "Level  2" label and some bar fill. I will extend it so it keeps playing. For at most three rounds, and only while the level is below 3, it moves the player to the first idle Axe, waits, targets the player, clicks "shoot" and waits 4 seconds. It then asserts level 3. The bound keeps the test from looping forever, and the early stop keeps it from overshooting. First will throw if no axe is idle, which would be a setup problem and not the bug.